When a user picks a lecturer in the registration dialog, presses Continue, and then exits the next screen, the main timetable screen stays disabled and unusable. Exiting at that point should return control to the main screen without saving any registration.

The registration dialog opens the next form with ShowDialog, then calls this.Hide(), and closes itself only when ThoiKhoaBieu._flag equals 1. When the user exits the next form instead, _flag is probably not 1. The dialog is then hidden but its own modal ShowDialog never ends, so its owner, the main Frm_CTDT_CN_DangKyLichGiang, stays disabled. I could try to force a value on _flag, but that shared flag also drives the real close path. Setting this.DialogResult = DialogResult.Cancel right after Hide is enough to end the modal loop on exit, and it leaves the _flag == 1 branch alone. Cancel is the right result because nothing was confirmed.

The test drives the full sequence. It picks NV002 in comboBoxEdit_giangVien, clicks simpleButton_tiepTuc, then clicks simpleButton_thoat on the second form. It asserts that the main form is Enabled again and that DangKyLichGiang still holds 3 rows, probably the seeded count, so nothing was written.